The project no longer builds, and the DXF-to-G-code converters are among the files that fail. They still refer to the old RadGCPro interpreter library, whose interpreter now comes from DalleRa. They also read the tool interface's axis mapping (PXIndex, PYIndex, PZIndex, Tangent, UpMCodes, DownMCodes) through the `Controller` class itself, as if `RadTI` were static, but it belongs to a controller instance. Every converter (HotWire, Glass, Cloth, Cutter, Plasma, WaterJet, FoamInjector, Spider, Lanlalin5A, Router) should compile again and produce the same G-code as before, so machines can still run their jobs.

Right now each converter except `Router` begins with the same guard. If either `GalneVia.Controller.RadTI.PXIndex` or `PYIndex` is below zero, it returns without writing anything. The one-argument `Cutter` also reads `PZIndex` to choose between head on/off control and plunging to ZDown. `Router` reads `RadTI.Tangent` and, in tangential mode, writes `UpMCodes` and `DownMCodes` as "G0Z"/"G1Z" strings built from ZUp and ZDown. All of these go through the type name. The controller code uses `this.RadTI` elsewhere, so `RadTI` is an instance member, and access through the type cannot compile. The static field `GC` is also declared as `RadGCPro.Interpreter`, and the file imports `RadGCPro`. That library is being dropped across the project in favour of `DalleRa.Interpreter`, which `Controller.RadGC` is also moving to.

There are two ways to get at an instance from these static converters. I could make `RadTI` static on `Controller`, but that would change every instance-side user such as `this.RadTI.Close()` and the progress bar handling. The other option is to pass the controller or the interface into each converter as a parameter, but that changes every call site in the file-conversion dispatch. `Controller` already has `public static Controller StaticController`, which exists to give static code a handle on the live controller. So I'll route every access through `GalneVia.Controller.StaticController.RadTI`. That keeps the converter signatures and the controller's shape as they are.

For the interpreter, I'll remove the `using RadGCPro;` line and declare `GC` as `DalleRa.Interpreter`. I'll use the full name instead of relying on `using DalleRa;`, because `MidaRo` also exposes an `Interpreter` type (the `DXF` field is `MidaRo.Interpreter`). A bare `Interpreter` could be ambiguous or resolve to the wrong type. Whatever is assigned to `GC` elsewhere probably already comes from `Controller.RadGC`, which gets the same type, but I'll check the assignment.

The main edge case is `StaticController` being null. It starts as null, so if a converter runs before the controller has set it, the guard now throws a NullReferenceException instead of returning quietly. I expect conversion only happens from an open controller, which should have set the field by then. Still, I need to confirm where `StaticController` is assigned and that the dispatch in `OpenFile` can't be reached earlier. The semantics of the guards stay the same: a negative index still means "not mapped" and still means no output. In `Router`, the tangential branch still overwrites the interface's up/down codes on the live instance, and still forces ZDownStep to ZDown and Offset to 0, as it did before.

Other parts of the project need matching work so the build goes through. The controller files have to drop RadGCPro and the Xna imports, and qualify `File` as `System.IO.File` now that the `Controller` class has a member of that name. The dispatch has to call `Lanlalin5A` instead of the nonexistent `Radox5A`. `Router_Begin` has to be wired with `DalleRa.Interpreter.BeginEvent`. The plasma code needs its own fixes too. In this file the work is mechanical, but I'll search for any remaining `Controller.RadTI` through the type that I missed.

Tests should check a few things. Each converter except `Router` writes nothing when X or Y is unmapped, and starts with "G90" when both are mapped. `Cutter` takes the head on/off branch only when `PZIndex` is negative. In tangential mode `Router` leaves `UpMCodes` as "G0Z" followed by ZUp and `DownMCodes` as "G1Z" followed by ZDown on the live controller's interface. A test with a set-up `StaticController` should also confirm the output is byte-for-byte what the previous build produced for the same DXF.